Meter detection only works once per process. After the first search finishes, the in-progress flag stays set, so any later detection request is refused as if a search were still running. Even if it got past that, leftover thread and search-object lists and thread counters from the previous run would make completion fire at the wrong time. Meters reported by parallel detection threads can also be lost or corrupt the shared list. Repeated searches should work reliably.

Right now the three entry points that start a search set `_isMeterDetectionInProgress` to true and return early if it is already set, but nothing ever clears it. The completion path, where `_startedThreads == _finishedThreads` raises `SearchFinished`, leaves the flag alone, so every search after the first is rejected. I'll clear the flag in that branch, just before raising the event, so a handler that starts a new search isn't turned away. Each entry point also has to reset its per-run state: `_listOfDetectionThreads`, `_listOfSearchObjects`, `_startedThreads` and `_finishedThreads`. If I don't, the counters carry over from the last run and the equality check can fire early or never. I'll reset them in each of the three starters right after setting the flag, because that's where a run begins, rather than at completion, where late threads could still be touching them. `_foundMeters` needs a look: `ShareMeter` holds the same list reference, so swapping it out would break consumers.

Separately, `OnThreadDetectedMeter` runs on the worker threads and adds to `_foundMeters` without any lock. Concurrent `List.Add` calls can drop entries or throw. I'll wrap the loop in `lock (_syncRoot)`. I'm assuming that lock already guards the counter logic, which I should confirm. A test should run two searches back to back and check that the second one isn't refused, that `SearchFinished` fires once per run, and that results from simultaneous threads all come through.